The Ver42 firmware config conversion code has bare numbers for three sizes: 16 for the keyboard remap table, 26 for the longest device name, and 48 for the number of button slots. The same literals also appear in the Ver40 converter and in the shared Ver4x checks. The enums and offsets that define these sizes already exist, so if one of them ever changes, these loops will quietly read or write the wrong number of entries. Each loop should get its bound from the single place that defines that size. Behaviour for today's values must not change.

In the Ver42 converter, reading and writing the keyboard remap both loop over the indices below 16. The device-name scan stops at a zero byte or when name_len reaches 26. The three button loops (read, clear-all, and program setup) run from mt_button_click while the int cast of the name is below 48. The Ver40 converter, the older-patch handling in Ver4x and the Ver4x remap check repeat the same literals. Nothing is broken today, but the numbers only match the real sizes by coincidence. Someone changing mt_n_buttons or the remap map size would have to find every copy by hand.

For each literal I plan to use the symbol that already names the size. The remap loops will compare against program_slots_t.mt_kbd_scan_code_map_size cast to int. The name scan will compare against Offsets.max_device_name_length. The button loops will compare the enum directly with mt_button_names_t.mt_n_buttons, which also removes the int cast. I could add local constants in each file, but that just makes more copies. Comparing enum to enum reads more cleanly than casting both sides. I still need to confirm that mt_kbd_scan_code_map_size equals 16, max_device_name_length equals 26, and mt_n_buttons equals 48. If any of them differs, this stops being a pure refactor.

The name check keeps its strict less-than, so the limit stays at the same number of bytes. The remap arrays in the config and EEPROM structs must be at least the map size. The clear-all loop in the write path must still cover every slot. I'm changing Ver40 and Ver4x in the same step so the converters stay consistent. A round-trip test should check that all remap entries are preserved, that a name of exactly the maximum length is preserved while longer data is cut at that length, and that the last button slot survives a round trip.